The fill methods and locals behind the time-and-attendance reports carry names like FillEmplWorkHistDaysDetails2, b, tapter and breakImporting. These names say nothing, or the wrong thing, about what the code does. I want them to describe their purpose so the report code is easier to read and maintain, with no change in behaviour.

The report-type switch sends EmplAbsencesInGivenPeriod to FillEmplWorkHistDaysDetails2. That method sorts EmployeeAbsences by AbsenceDate, writes WorkHistory rows, and adds a placeholder row when a bool named b was never set. The "Details2" name hides this, so I rename the method after the report it fills. The call site in this switch has to change in the same step, and I still need to check for any other callers. DoProgress forwards a ref flag called breakImporting, but the operation here is filling a report, not importing, so breakFilling fits better. The call into _progress keeps the same arguments.

Along the same lines I rename locals elsewhere, such as b, v_row, wacbtd, tapter, nightCross and dayMaxNightTime, and the constructor parameters of EmplCalendarMapping. These are pure renames, so behaviour must stay identical. A test should confirm that the EmplAbsencesInGivenPeriod report still produces the same rows, including the single placeholder row when an employee has no absences.